In PvE battles, a pet whose skill is ready gets used up on its own after the player makes a move, instead of staying ready until the player taps it. Separately, when death immunity keeps an enemy alive, the enemy HP bar keeps showing a stale value.

The ready-pet scan in CoreGameSystem walks GetPlayerTeam(true). It collects every pet that is alive, has a skill, has zero CD and passes CanCastSkill. It does not check the battle type, so the follow-up (probably an automatic cast) runs in every mode. That automatic behaviour is only wanted in PvP. I'll add IsPVPBattle as the first condition of the filter. Then the list is simply empty elsewhere, and I don't have to guard each place that consumes it. PvP behaviour stays as it is.

Just after the death-immunity branch, victim.setHP(hp) changes the victim's HP but nothing tells currentMode. I'll push the floored sum of GetHP() across GetEnemyTeam(true) through SetEnemyHP right there.

Tests should pin down three things. After a link in PvE, Moves drops to 2 and pet 1028 still shows skill_ready. Level 1003 shows the enemy bar at 2815/5000. The renamed skip setting (SkipPet, read in Pet.SkillCastPlay) toggles correctly.